The map-scale legend code calls two helpers, one for the alternating scale-bar blocks and one for the outline around them, that do not line up with the shared drawing routines the rest of the map view now uses. The compass legend has the same problem. The scale bar should be built through those shared routines, with the surrounding frame drawn as an unfilled outline, so the legend draws the same as before and stays consistent with the other legend elements.

Today the scale legend loops from 1 to iNbRects. For each block it calls BuildRectLegend with the block index, the running endX plus ScaleBarOffset.X, endY, the block width iRectSizePx2 and half the LineHeight, then advances endX. After the loop it makes a VBOGraphicObject named "LegendLineStrip" and fills it with BuildLine, passing transparentAlpha: false, before registering it through AddLegendElement under LegendMapScale. Those two helpers, and the compass's call to gt, are probably out of step with the drawing helpers the map view now shares across legends. I would rather point the call sites at the shared routines than keep a second set of wrappers around them. For the blocks I call DrawAlternatingRowRectangle, where the index picks the alternating colour. For the frame I call DrawRectangleVBO with filled: false, which says more plainly that this is an outline line strip than the old alpha flag did. I keep the arguments the same: width iStepTextPos, height LineHeight / 2f, SolvarixTextColorDark, line width 1f.

The buffer budget has to stay correct. The existing comment says each block takes two buffer ids and one VAO. With at most 4 blocks plus the line, buffer indices reach 9 and VAO indices reach 4, inside the 12. I still need to check that the new rectangle helper uses the same number of buffers per call as the old one. A test should check three things: the scale legend produces exactly iNbRects block objects plus one "LegendLineStrip", the blocks alternate colour by index, and the frame is drawn unfilled at the scale-bar offset.